Several file helpers in this utility class return wrong or empty results. Reading a file's text keeps only the last chunk read, so longer files come back truncated. Getting just the file name from a path ignores forward slashes, so "a/b/c.txt" comes back whole. Listing files sorted by creation or last-write time in descending order returns an empty list. The single-folder file lookup treats its search argument as a wildcard, but callers pass a regular expression. These helpers should return the full text, the correct names, the sorted lists and the regex matches that callers expect.

The async read loop sizes `buffer` to `source.Length` but always reads into offset 0 for the whole length. It also replaces `content` with that call's `count` bytes on every pass. If the stream delivers the file in more than one read, only the final fragment survives. I'll keep a running `total` and read each time into the remaining space, `buffer.Length - total`. Decoding happens once, after the loop. When the buffer is full, the requested count becomes zero and `ReadAsync` returns 0, which ends the loop. An empty file decodes to an empty string rather than leaving `content` unassigned from the loop. A test should read a file larger than one typical read chunk and compare it to the exact original text.

`GetOnlyFileName` uses `LastIndexOf("\\")`, and its doc comment admits forward-slash paths come back whole. Asking every caller to convert separators first is fragile. Instead I'll use `LastIndexOfAny` with both separators and rewrite the comment to match. If neither separator is present, the index is -1, so the whole string still comes back. Mixed paths should split on whichever separator comes last, and a test should cover that too.

In `GetFileList`, the switch has four cases, among them the ascending time sorts and `SortByName`. The comment says a sort value "outside the four cases" leaves the list empty, yet the descending enum members exist. So asking for `SortByCreateTimeDesc` or `SortByLastWriteTimeDesc` quietly produces nothing. Adding the two descending cases, mirroring the ascending queries, is the least surprising fix. The comment then drops the empty-on-unknown-sort remark. Tests should check that each descending order is the reverse of its ascending order, assuming the timestamps are distinct.

The folder lookup passes `search` to `GetFiles`, which interprets it as a wildcard. Callers probably pass regex patterns, which rarely match as wildcards. I'll list every file and filter on `Regex.IsMatch(file.Name, search)`. This needs `System.Text.RegularExpressions` imported at the top of the file if it isn't already, which I still need to check. Callers that currently pass wildcard strings such as "*.txt" need a look, since "*" at the start is an invalid regex and will throw. A test should confirm that a pattern like `\.log$` selects only matching names.